Printing from the text editor goes wrong when the program runs on Mono. On paper, the text comes out at the wrong scale for the page, so the margins and the number of lines per page do not match what the preview shows. After the print or preview dialog has been used once, later print or preview runs can also misbehave. Printing and print preview should give the same layout on Mono as on .NET, however many times either is opened. The printing path should also keep working unchanged on .NET.

At present the print menu handler shows PrintDialog1, sets the document name and calls PrintDocument1.Print(). The preview handler sets the document name and opens PrintPreviewDialog1. Neither one touches PrintDocument1.PrintController, so both reuse whatever controller is already on the document. On Mono, the print dialog and the preview each seem to leave their own controller on the document. The preview also appears to install its controller only when the current one is a plain controller. So the order in which the user opens these dialogs decides what the next run uses. I want each handler to set a fresh controller just before it runs: a PrintControllerWithStatusDialog wrapping a StandardPrintController before Print(), and a plain StandardPrintController before ShowDialog() on the preview, so the preview can still add its own.

The scale problem is in PrintDocument1_PrintPage. Mono's printer graphics seems to treat one drawing unit as a point, while MarginBounds is given in hundredths of an inch. Applying ScaleTransform(0.72F, 0.72F) at the start of the page makes the two agree. It should apply only when Type.GetType("Mono.Runtime") is not Nothing and the controller is not in preview mode, because preview draws with units that already match. Fixing the units of e.Graphics directly is not the right approach, because the font height h comes from TextBox1.Font.GetHeight(e.Graphics), and the transform keeps that measurement consistent.

While I'm here, I'll set the layout rectangle height to MarginBounds.Height rather than Bottom − y. The loop already stops on y + h against MarginBounds.Bottom, and the first line on a page is always allowed, so the rectangle only needs to be large enough not to clip. To test: print and preview several times in either order on Mono, confirm the page breaks match between paper and preview, and confirm nothing changes on .NET.